When a handler is removed from any of the four media player events (such as OnStart, OnStop, OnPause or OnResize) before any handler was ever added, the event provider throws a NullReferenceException. Removing a handler that was never attached should do nothing, as with ordinary .NET events. Client code often unsubscribes defensively, and today that crashes.

Each of the four remove accessors takes the monitor on this and starts its loop by reading m_aEventSinkHelpers.Count. A comment there says the count covers sinks of all four events and that the connection is released only when a removal empties the shared list. The list is probably created only when the first handler is added, so a remove on a fresh provider dereferences null. The smallest fix is to treat a null list as an empty one: the sink count becomes 0, the search loop never runs, and the accessor falls through without touching the connection.

I could instead create the list eagerly or add an early return at the top of each accessor. An early return would sit awkwardly with the Monitor.Enter/try structure. Eager creation changes when the connection state is set up, and that logic still needs a look before I rely on it. A null-guarded count fits the loop that already exists and changes nothing once the list exists. The same guard has to go into all four accessors, because any of them can be the first call. The test should remove handlers for all four events, including lambdas that were never added, on a fresh provider with no exception. It should then add handlers and check that raising events still delivers them, so the guard does not break later subscription.